Several data-access methods in this form declare locals they never use: counters like `lots` and `qty` set to zero, and `DataTable dt` in methods that never fill a table. The build warns about these, and the clutter makes it harder to see what each method really does. The row-delete handler also uses an unclear name, `ky`, for the grid's current row number. I'd like the dead declarations gone and that variable given a clear name. Behaviour must stay exactly as it is: same stored procedures, same parameters, same row removed from the list.

Going through the methods that call stored procedures, I find leftover locals that nothing reads. The location lookup and the kanban status lookup each declare `int lots = 0`. The outbound lookup declares `decimal qty = 0`. The status-update method around `sp_update_status_kanban_HT` declares both an unused `DataTable dt` and a `decimal qty = 0`. Two more methods declare `DataTable dt` that is never assigned. These probably come from copying one method into another. Other forms in the project carry the same kind of leftovers, so this is a sweep across several files, not a single fix.

The risk lies in which declarations go. In the methods that take a `quantity` argument, `qty` is a real value converted from that argument with `Convert.ToInt32` or `Convert.ToDecimal`, and it must stay. I only drop the `qty` that is initialised to zero and never read. I remove a `dt` only where nothing assigns it from the dataset or reads it later. Where `dt` actually holds results, as in the location and kanban status lookups, it stays. The compiler confirms each case: if a name I drop is still referenced, the build fails.

In the delete handler, `ky` holds `dataGrid1.CurrentCell.RowNumber`, the row within the current page. I rename it to `rowNumber` and keep the logic as it is. When the row number is -1, it falls back to `lstTableShow.Count - 1`. It then reads column 0, the 1-based "#" value, and removes that value minus 1 from `lstTable`. I considered fixing the odd mix of a page-relative row and a list-wide index while I'm here, but that would change behaviour, so it belongs in a separate piece of work. Here I only rename.

Since behaviour should not move, the useful check is that deleting a row on a later page still removes the entry whose "#" matches, and that the status-update and quantity methods still send the same parameters. The project should build with fewer unused-variable warnings and no new errors.